The lake scene has only one enemy fish, so a fish's behaviour of steering around another fish never happens in ordinary play. It can only be seen by spawning a clone by hand. The scene should include a second fish on the same patrol, so that turning aside can be seen and tested in the real scene.

Right now the scene builds a single "EnemyFish" at PondRight - 10 on the -6 line, patrolling between PondRight - 15 and PondRight - 3. The only check of its avoidance logic instantiates a copy of the enemy 1.5 units ahead, disables it, and looks for a logged ray count. That proves little about real patrol behaviour. I'll add "EnemyFish2" one unit ahead of the first, at PondRight - 11, and give it the same patrol points. The first fish then swims after it and should meet it on its forward ray. Using the same patrol instead of a separate one keeps the two on a collision course without any staging in the test.

With two fish in the scene, tests that use TestGame.Find<EnemyFish>() become ambiguous. They need to look the fish up by name instead. The combat test also probably needs a slightly closer placement now.

A test should step for a while and count the frames where the ray hits the second fish and the angle from the heading to it grows. It should also require that the first fish is still Patrolling.